The helper that gathers child components of type T under a parent always drops the first component that GetComponentsInChildren returns. It assumes that entry belongs to the parent. When the parent has no T component of its own, this silently loses a real child. Only the parent's own component should be left out, and every child match should be kept, with or without a name filter.

Right now both the named and the unnamed paths start iterating objs2 at index 1. The counting pass and the filling pass under a name filter both begin at 1. The unnamed path sizes tsRet as objs2.Length - 1 and writes to k - 1. The old comment admits nobody knew why, and guesses the first element is the parent. That guess only holds when the parent itself carries a T. If it doesn't, the first element is a child and it gets dropped. Also, if objs2 is empty, objs2.Length - 1 is negative and the array allocation fails. I'll check whether objs2[0].transform == parent and set a start index `first` to 1 or 0 based on that. The check looks only at index 0 because the parent's own component, when there is one, probably comes first in the result.

Every loop then uses `first`: the two passes under the name filter, the unnamed allocation as objs2.Length - first, and the write index k - first. The counting and filling passes must share the same start and filter, or cont and the writes fall out of step. I'll keep that comment. The objs2.Length > 0 guard covers an empty result, which now yields an empty array. Tests should cover four cases: a parent without T and with T children, so all children are returned; a parent with T, so its own component is excluded; a parent with no T anywhere; and the name and startsWith filters in both parent cases. Callers that worked around the dropped element probably need a look.